In room 47, once item 9 has been used and the game is saved and reloaded, the room forgets this. The two overlays it turned on are hidden again, and the item can be used a second time. The room should restore that state on load.

Right now placeflagno in place47 is never read from the save. A fresh load therefore starts it at 0, and TouchAction lets item 9 be used on touchObjects[0] whenever placeflagno is 0. The saved flag for this room can already be 1, but the room ignores it. The overlays bgDiffs[0] and bgDiffs[1] also stay in whatever default state they have. The existing comment even admits the value is not loaded.

In StartPlace I'll read placeFlag.Instance.placeFlagNo[placeno] into placeflagno. When it is 1, I'll switch both overlays on, which is the state after using item 9. Doing this at room start, not lazily in TouchAction, means the visuals are right before any touch. I'll do it ahead of the flag 29 jump to room 48, so the state is set even on that path.

A test should check these things. After a reload with the flag at 1, both overlays are visible and item 9 does nothing. With the flag at 0, the old behaviour is unchanged. I still need to check whether other flag values mean anything for this room.